After a level's wait timer runs out and unlocks the level, a later lock on the locked-level window never counts down. The timer text stays stuck and the player sees no countdown. Every new lock should start its own countdown, just as the first one did.

The window's open handler starts the TimerCount coroutine only when countDown is false, and then sets it to true. This guard exists so a reopened window does not start a second coroutine on top of the one already running. The coroutine loops while timeCount > 0 and countDown is set. The unlock routine shows the "Level unlocked" text and calls PlayerData.FinishWaitTime, but it never clears countDown. The only other place that resets the flag is OnDestroy. So once the window survives an unlock, the flag stays true, and the next lock with a fresh wait time opens without starting any timer.

The smallest fix is to set countDown back to false in the unlock routine, next to FinishWaitTime. That keeps the guard's meaning as "a timer is running". Clearing the flag on close instead would break the duplicate-coroutine protection when the window is reopened mid-count. The comments on the guard and on the loop condition should mention the unlock as well. A test should let a wait expire, close the window, set up a new wait, reopen, and check after one step that the time text shows a running count instead of staying on "Level unlocked".